The Google Pay test only covers a user who pays on the first pay sheet. Users can also close the sheet without paying and then try again. We need the test to confirm that the retry still selects and charges the Google Pay wallet, and that it leaves exactly one such wallet behind.

The test currently sets TestPhone.GooglePayToken before opening Pay now and executes GooglePaylCommand once. Because of that, it never reaches the path where the pay sheet returns no token. A cancelled sheet could leave stale state behind, or a later retry could register the card a second time, and the test would still pass. So I am moving the token assignment to after a first GooglePaylCommand execution. The first run then behaves like a dismissed sheet, and the second run pays.

I am not adding a separate cancel test. This sequence still reaches the same final checks: the single payment uses the Google Pay wallet and the account balance is 0. Inside the existing lock on phone.Api.State, I also assert that State.Wallets contains exactly one wallet ending in 4242, so any duplicate from the retry fails the test. Whether an empty token is handled silently, or brings up a dialog the test must answer, still needs a look in the view model.